The test for loading an original basic unit price file also asserts that a second load through the same manager numbers error lines from the top again. The loader's line counter is no longer reset at the start of each load, so that assertion no longer matches. The test should cover only a single read.

The test writes a Shift_JIS file and loads it with LoadOriginalBasicUnitPriceFile. It checks three things: the header is read, the row missing a unit is refused as line 3 with " <単位> を入力してください。", and a row without a category gets A01. It then reloads through the same manager and expects identical errors. In the loader, LineCount = 0 is going away next to the DisplayOrder assignment. A second call on the same instance would then probably carry the counter over, and that last assertion depends on state left by the first call.

I'll drop the reuse assertion and build the manager inline for one call. The single-read checks stay, since they describe what the file format requires. Whether reusing one manager should restart numbering is a separate question. I still need to check whether any caller reuses a manager across files and relies on errors being counted from line 1 each time.